On the battle result screens, the Next button is shared by the result pages: experience, clear reward, first-clear reward and mission results. Click handling from a page that has already closed stays attached to that button. When a later page is open, one tap can therefore also run the earlier pages' handling. The result sequence can then jump ahead or act twice instead of moving one page at a time. Each tap on Next should act only for the page that is showing. Paging through the results should be predictable, and the player should land back on the field map cleanly.

Today `ResultUIController` builds `viewerList` from the expViewer, clearRewardViewer, firstClearRewardViewer and missionResultViewer through `addViewer`. It passes each viewer's GameObject and its `EventEnd` event. `next()` then advances `viewerIndex`, calls `finish()` once the list runs out, and otherwise activates the next viewer and its parent. The controller never deals with the Next button itself. Since the pages share one button, whatever listeners an earlier page added to its `onClick` probably remain when the next page opens. A tap then fires every accumulated handler, which fits the double-advance behaviour.

My fix keeps a list of Next buttons parallel to `viewerList`. `addViewer` takes each viewer's `NextButton` as a third argument and appends it, and the list is cleared alongside `viewerList`. In `next()`, after the finish check and before activating the viewer, I call `onClick.RemoveAllListeners()` on that page's button. The page then starts with a clean button, and probably attaches its own handler when it opens. I do the cleanup in the controller, right before each page opens, rather than making every viewer remove its listeners when it closes. That way one place enforces it, and a viewer that forgets to clean up cannot leak into the next page.

Edge cases: a viewer may have no Next button, so I guard against null. `RemoveAllListeners` only drops listeners added at runtime, not ones set in the inspector. Any persistent wiring on the shared button would still fire, and it needs a look. The two lists must stay index-aligned. Adding to `nextButtonList` inside `addViewer` keeps them in step, provided `addViewer` always adds to `viewerList` as well, which I should confirm. The four viewer types each need a public `NextButton` exposing their button.

A test should win a quest and then walk the results the way a player does. It taps the interactable "NextButton" on "ResultCanvas4", or taps "FullScreenButton" to skip an animation still running. It should check that this ends with the field map back and no BattleController. It should also check that nothing from the battle is left among the root objects or on the canvas, so each page is reached and left one tap at a time.